The WEC group's current 10‑minute data should be readable end to end using the definition and key files that actually ship with the client. Today nothing shows that every signal name the shipped data logger definition lists for WECSTD has a key in the shipped key table, or that a request built from them returns the expected values. A mismatch would only surface at runtime, so it needs a guard.

The existing session tests build their requests from values written into the test itself, so they never touch datakeys.json or dataloggerdefinition.json as the program loads them at start. The real client path goes from a constraint's DatPairNames for an interval, through the key table, to AcquireAggregationsCurrentAsync. The name check in GetCfgReport depends on cfgScada, which loads only with WPF, so I cannot drive it from a plain test. Instead I read both files from the client's output folder, with the configuration folder name taken from the test's own base directory, and rebuild the lookup the way the WEC group's current data does. If the files drift apart, the dictionary lookup fails with a missing key and the test fails. That is the signal I want, rather than hiding it behind a fallback.

The test should pin down two things: that WECSTD's PlantGroup is Wec, and that the last row for units 1 and 2 at Minutes10, mapped through LegacyMapping.Intervals, carries 202.0 and 7.0. The test server's canned WECSTD reply probably has to return those values for the requested keys, and the shipped definition may need WECSTD names that resolve in the key table. Both still need a look. The test depends on the client having been built into its bin folder first, which is worth keeping in mind in CI.